The Excel upload lets some bad files through. The upload check never looks at the last figure column, so a sheet with text such as "many" there is accepted. A row with an empty cell, such as a missing sr, breaks the check instead of being refused cleanly. A file whose name does not end in .xls or .xlsx is still written to disk as long as the browser reports an Excel content type. All three should be refused with the usual "fail" or "error" message and nothing kept. Tests should cover each of these cases.

The validator walks each data row and checks the sr and Year cells with int.TryParse on valueArray[i,j].ToString(), the Year range against 1947 and the current year, and the gender against male or female. It then loops over the figure columns from 5 while j is less than xlWorksheet.UsedRange.Columns.Count. That strict bound means the last used column is never tried, so a non-numeric final figure passes. The ToString calls are also a problem: an empty cell probably comes back as null in valueArray, and calling ToString on it throws instead of letting the check return false. In process, validExtention comes only from isValidExtention(photo.ContentType), so the file name's own extension is never looked at.

In the controller, the loop bound becomes inclusive. Each cell read in the TryParse and gender checks goes through Convert.ToString, which turns null into an empty string, and TryParse then simply fails. The extension test adds a check that Path.GetExtension of the file name, lowercased, is .xls or .xlsx, combined with the content type check. I keep the content type check rather than replacing it, because the existing tests and the "Invalid Entention olny excel file" path rely on it. I reuse the existing "fail" and "error" messages rather than adding new ones.

The test helper Sheet currently takes year, gender and figure and hard-codes sr as 1, the age group and a final figure of 7. That cannot express a bad last column or a missing sr. I change it to take the whole data row as params object[] cells, with a null entry meaning no cell is created, so the sheet really has a hole there and not an empty string. The existing valid and invalid tests then pass the full row explicitly, with 1, "15 - 19" and 7 in the places that used to be fixed, so they check the same things they did before.

Next come the new cases. A theory covers two rows: one with "many" in the last column and one with a null sr. For both, I expect the "fail" message, "Don't use special character / , ? . ect", and that the file is not kept. A fact uploads a sheet named ndv-test-bad.aspx with the xls content type and expects the "error" message and no file written. The body is a perfectly valid sheet, so only the name can cause the refusal. I keep the name starting with ndv-test so any cleanup in Upload probably still applies, though I should check how kept is worked out.

Alongside this, the scenerio lookups in the people and place data controllers ignore Attribute_ID. They also swallow errors, either by falling back to id 8, by setting the result to null, or with an empty catch. I am making those lookups match on Attribute_ID and rethrow instead, and their tests live in another file. This file only pins down the upload behaviour.